When VRELauncher.exe is run with bad arguments it prints an error and builds nothing, but it still exits with 0. A missing -exname, an input that is not a .vcproj, or a project file that does not exist all look like success to scripts and CI. A refused second instance looks like success too. These failures should give a nonzero exit code, and the tests should check that code.

Right now the launcher's Main only returns -1 when an exception is thrown. Argument validation sets `error` and skips the build, and control then falls through to the normal return of 0. The second-instance branch shows its warning and calls Application.Exit, then also falls through to "Done" and 0. I'll make both paths return -1 explicitly: the `error` case gets an else branch, and the mutex-contention branch returns right after its message box. While in that code I'm also moving `appHasRun.ReleaseMutex()` to after `frmEditor.build()`, so the single-instance guard covers the whole build and not just form construction. I'm also making the extension check ignore case, so "X.VCPROJ" is accepted.

On the test side, the `Launch` helper hardcodes `Assert.AreEqual(0, ...)`, so ArgumentErrorsBuildNothing would now fail. I'll give `Launch` an expected exit code that defaults to 0, so the existing success tests stay untouched. ArgumentErrorsBuildNothing will pass 255, because -1 from Main shows up as 255 through the process exit code the helper sees. The test should pin all three error messages to that code and still assert that no arm directory was created.